The P2P session message handler still uses the old messaging vocabulary: its ProcessMessage takes and returns the old network message type, and it calls the contract factory's old method names for parsing contracts and building response headers. The rest of the messaging layer is moving to a single message type and a renamed factory API, and the other handlers are being brought in line. This handler should follow the same API so the project builds and dispatches consistently. Logon, user-data lookup, invite and UDP-helper messages must behave exactly as they do today.

ProcessMessage compares the header priority against the codes in messageTypeRoom and takes the first branch that matches. For P2PLogon it parses a P2PLogonContract and stores the sender's P2P address under its sender name. When IsPublicIP is set it also marks the sender connected, and no reply is sent either way. For ReqUserData it parses the request, looks up the friend's UserData and the device for the requested ClientType, and always sends a ResUserDataContract response. That response has a null body when there is no device. Invite messages and the Help4UDP FeedbackVacancy, SynAck, Exit and PMTUTestAck messages are forwarded unchanged through messageSender.SendMessage with ActionTypeOnChannelIsBusy.Continue, and the branch returns null. Another branch builds a response that carries the address the server sees for the sender.

The logic is fine. The problem is the vocabulary. The signature uses Messages.NetworkMessage, and the factory calls are ParseContract and CreateResponseHeader. The shared messaging code is being renamed around a single Messages.Message type. Elsewhere CreateMessage replaces ConstructAppMessageContract, and header access moves to GetHeader().GetPriority(). The contract factory's parsing and response-header methods are renamed in the same move. Until this handler follows, it no longer matches the handler contract the dispatcher calls through, and the project does not build.

I could keep thin aliases on the factory that forward from the old method names to the new ones. That would leave two names for each operation and hide which one is current. I would rather change the call sites directly. The renamed parse method is ReadMessage. The header method is EncryptPayload, a name that is unclear for what is used here as building a response header from the request header. I still need to check that it returns the same IClientMessage the old call did, so that responseHeader and responseHeader2 are unchanged. Every Func delegate that forwards a message and returns null also has to be retyped to Func of Messages.Message, so that the conditional and direct returns still match the method's return type.

A few details have to stay as they are. p2PLogonContract is dereferenced with the null-forgiving operator, so a parse that returns null throws just as it does now. I won't add a guard here, because that would change behavior in what should be a pure rename. The ReqUserData branch must keep sending a response even when userData or device is null. The sender-address branch still throws when there is no known address. Branch order stays the same, so a message still matches at most one branch.

Beyond this file, whatever registers and calls ProcessMessage probably needs to agree on the new signature. The dispatcher or handler interface needs a look, and so does any other P2P code that still refers to NetworkMessage, ParseContract or CreateResponseHeader. The other handlers are being moved at the same time: renamed setters such as SetLocalIdentity, the change from GetPacket to GetHeader, and InformationService now created at construction. My work in this file is limited to the type and method names.

A test should feed one message of each priority and pin down the side effects and return value. For P2PLogon it should check that the address is stored, that connected is set only when IsPublicIP is true, and that the return is null. For ReqUserData it should cover a response with the device's address and a response with a null body when the user or device is missing. The invite and Help4UDP types should each be forwarded once with Continue and return null. The sender-address reply should carry the connection's address.